The checkable image asset view exposes four image settings in the composer: released/unchecked, released/checked, pressed/unchecked and pressed/checked. All four are typed as images, but the composer declares them as generic file resources, so authors get a plain file picker instead of the image handling other image properties get. Please have the composer treat all four as image resources. Their displayed names, "Image" category and visibility should stay the same. The file also imports several namespaces it does not use, and that clutter should go.

Each of the four Uri properties, ReleasedUncheckedImage, ReleasedCheckedImage, PressedUncheckedImage and PressedCheckedImage, has an IFWComposer attribute with Role = IFWComposerResourceRole.File. They also carry IFWViewModelInterfaceProperty, a DisplayedName such as "Released Unchecked image", Category = "Image" and IsBrowsable = true. The role is the only metadata that tells the composer what kind of resource the property holds. As long as it says File, these properties probably go through the generic file path and not the image-specific one. That is the mismatch with what they are: every doc comment describes one of them as the image used for a given Released/Pressed and checked/unchecked state.

The fix is to set the role to IFWComposerResourceRole.Image on all four attributes. Every other argument stays as it is, and the getters and setters are untouched. I am not adding a new attribute or converting the URI, because the composer role is the hook the tooling already reads. Two of the properties list IFWViewModelInterfaceProperty before IFWComposer and the other two list it after. Attribute order has no effect, so I leave it alone and only change the role. Some related files are already moving in the same direction; for example, the application asset's ApplicationDescriptor property also moves from the File role to Image.

While I am in this file, I also remove the usings for SellaNex.Assets.MVVM.ViewModel, SellaNex.Assets.Activities.AssetViews.Converter, SellaNex.Assets.virtualTouch and SellaNex.Assets.Activities.Models, which look unused. Before removing them, I still need to build and confirm that no type in the rest of the file, including other parts of a partial class or names used only in attributes, resolves through those namespaces. If one does, the build breaks right away, so the risk is easy to spot. The usings that stay, such as SellaNex.MVVM.ViewModel, SellaNex.Common and System.ComponentModel, still cover what the file uses.

A test should reflect over these four properties and check that each IFWComposer attribute reports Role equal to Image. It should also check that DisplayedName, Category "Image" and IsBrowsable true are unchanged, so a composer layout regression shows up. If there is a place that lists composer roles per asset, a check that these properties now appear among the image resources would confirm the picker behaviour end to end.